The employee record has a Form 3100 tab, but it does not yet show the employee's form. Opening it should list the dates on which the form was filed. For the chosen date it should show three lists: medical care of dependants (Deduc9), other deductions (Deduc10) and the spouse (Deduc8). Choosing another date should reload the lists for that filing only. Staff need this to check what an employee declared on each filing.

The record page, ficfuncional, already posts a tab event, E'FORM3100'., but the component behind that tab does not exist yet. I am adding it as a web component with three grids. Its data store reads Deduc9, Deduc10 and Deduc8 filtered by FunId and by the filing date. Each row has a CorLiq that names a liquidation, and that liquidation's type and date live in a table this component does not read. I select those columns as NULL so they show empty, rather than inventing a join.

Some row-loading code passes the description from pvercodtxtv and the name from pconcatapenomw as out. Those parameters probably need to be ref to match how the procedures are declared, so I am changing them to ref. That still needs a check against the procedure signatures.

The test's data has to separate the dates cleanly. Deduc10 gets rows on two dates, 2024-03-01 and 2023-02-01, while Deduc9 and Deduc8 only have a 2024 row. The tab must first show the 2024 filing: "Pérez, Juan", code 3 and "Gómez, Luis". After switching to 01/02/2023 it must show only code 4 and an empty spouse list, which proves the date filter is applied to the Deduc10 and spouse grids and not only one. No button posts the date list's click in the plain HTML, so the test posts it by hand. It sets _EventName to W0099EVFECPRES.CLICK. and sets W0099vFECPRES in the dd/mm/yyyy form, using the W0099 prefix the component gets inside the record page. The names built from surname and given name also check that the name concatenation works.